When "others" is enabled together with one or more ledger types (Kreditor, Debitor, Fibu), the list of not-yet-completed postings without a document contains the same voucher more than once. That produces duplicate entries for the user to handle. Also, if one of the per-type queries yields no list, merging the results can fail. The combined list should contain each voucher only once and tolerate empty per-type results.

Right now the method calls GetNotCompletedBuchungenWithoutDocument once for each enabled type (3, 2, 1). The last argument is true only when others are on and that ledger type is off. In that case only the Ursprung 3 postings are kept. It then concatenates every result into ret. Postings with Ursprung 3 are probably not tied to one ledger type. So when others and a ledger type are both enabled, each per-type call returns the same Ursprung 3 voucher, and ret holds it several times. Concat also throws if a call returns null, and I can't rule that out without checking the callee's paths.

I want to fix this where the results are merged rather than change the per-type filter flag. Reworking which call "owns" Ursprung 3 would mean touching the query for every combination of settings. So each result goes through a null-coalescing fallback to an empty list, and the final list is deduplicated with DistinctBy on DocumentNr. This assumes DocumentNr uniquely identifies a voucher. If distinct postings can share a DocumentNr, they would collapse into one, and that needs a look. DistinctBy keeps the first occurrence, so order follows the Kreditor, Debitor, Fibu sequence. A test should enable others plus two ledger types, expect a single entry per voucher, and cover a per-type call returning null.